The notification photo preview screen shows its photo differently from the manifest's preview, which uses a pager of image previews. The photo should appear as a page in the same kind of pager. That gives both preview screens one consistent presentation. The photo's memory must still be released when the screen goes away.

Today PhotoPreviewViewModel only decodes the content stream into the Image bitmap and disposes that bitmap in DisposeManagedResources. A pager view has nothing to bind to, so the notification view cannot host its photo as an image preview page. I'll expose a Previews collection of ImagePreviewModel items and add one page after the bitmap is created. Each page is built from PageTitle and its own copy of the content. I'm copying into a fresh MemoryStream instead of handing over the original stream. The caller probably owns and closes that stream. The image-preview side also seeks the stream back to its start every time it converts, so a private copy is what it can rely on. I rewind content both before decoding and before copying, since decoding leaves the position at the end.

On disposal, each preview has to be disposed alongside the bitmap. I'm not clearing the collection, and that still needs a look if disposal could run twice. The Android view must wire its pager with the image preview item template, matching the manifest view. A test should check that loading content yields exactly one preview with the page title and a readable, independent stream. It should also check that disposing the view model disposes that preview.